In the report and item-sale service classes, every method that opens a database helper names its local variable `DbHelper`, the same as its type. When reading code like `DbHelper.AddParameter(...)` or `proc.Run(DbHelper, ...)`, it is hard to tell whether the code calls a static member of the type or uses the instance the `using` block opened. It also breaks the usual C# convention for local names. The wanted outcome is that these locals read as ordinary camel-case instances, and that every method keeps exactly the same queries, parameters and return values.

Every method in this file follows one pattern. It opens `using (DbHelper DbHelper = GraspDbHelper.DbHelper)`, then passes that instance to a proc's `Run` method, or adds parameters and calls `SelectFirstRow` on it. It then reads `returnValue` from the proc or uses the row it got back. The local has the same name as its type, so inside each block the compiler resolves `DbHelper.AddParameter` to the instance, through the rule that lets a name stand for both a type and a variable. The code is correct, but a reader has to stop and work out which one is meant. The problem is readability, not behaviour.

I'm going with a plain rename of the local to `dbHelper` in each `using` statement and at each use inside its block. I considered dropping the explicit type for `var`. Some other locals in these methods use that style, but changing the declaration form goes beyond what's needed and hides the helper's type, which is exactly what I want readers to see. I also considered pulling the open-run-return pattern into one shared method. That would be a real refactor that changes how these methods are built. This task only asks for a clearer name.

The main trap is `GraspDbHelper.DbHelper` on the right side of each declaration. That is a member of another type, and it has to keep its name. Only the local and its uses change. I also have to catch every use inside each block. In `GetItemPtypeQtyPrice` that means three `AddParameter` calls plus the `SelectFirstRow` call. In `GetypeIsReperice4` it means one `AddParameter` and one `SelectFirstRow`. If I miss one, `DbHelper.AddParameter` would now bind to the type. The build would then fail, or, if a static member happens to have a matching signature, it would quietly call the wrong thing, so it is worth checking whether `DbHelper` has such static members. The method parameters `Vchtype` and `Vchcode` in `GetAuditState` also break the camel-case convention, but renaming them touches the signature, and callers that use named arguments would feel it. I'm leaving them alone here.

The same pattern appears in other classes in these namespaces, in `CheckPtype`, the barcode-repeat methods, `GetOnePUserCode`, and the order and commodity sales data-source methods. Those get the same rename so the whole codebase reads one way. It's probably worth searching the project for any other `DbHelper DbHelper` declarations before I call this done.

The behaviour inside each method stays the same. The SQL text, parameter names such as `@istypeid`, `@ptypeid` and `@ucode`, the fallback to an empty hash when `SelectFirstRow` returns null, the zero returned from `GetypeIsReperice4` when no row comes back, and the disposal at the end of each `using` block are all untouched. `Run` receives the same object it did before, just under a new local name.

Since nothing observable changes, a clean build is the first check. Any leftover reference to the old local name would resolve against the type and most likely fail to compile. Beyond that, existing tests or a quick manual run should confirm that `GetItemPtypeQtyPrice` still returns the detail row when one exists and the unit-price row otherwise. The same check should show `GetAuditState` still returns the proc's integer, and that the proc-backed methods still hand back their `returnValue`.